When a voice is first given a caller-supplied audio streamer and later asked to speak without one on the same device, it keeps using the caller's streamer. That streamer may belong to someone else or already be finished. A call without a streamer should get a streamer the voice creates and owns. The same behaviour is wanted across all the TTS voice implementations.

Right now the streamer is replaced in three cases: no streamer exists, the device id differs (null and "" count as equal), or a different non-null streamer is passed. When the caller passes null, the code treats that as "keep what I have" whenever the device id is unchanged. That reuses a streamer the caller supplied earlier even though this call brings none. `_audioStreamerOwnership` already records whether the current streamer was created here. So I can add one more trigger: the caller passes no streamer and we don't own the current one. The existing body already disposes only owned streamers, so the caller's streamer is simply dropped, not disposed, and then a fresh one gets built.

The other option would be to make a null argument always rebuild. That would throw away our own streamer on every call, so checking ownership is narrower. The same condition and doc wording have to change in every voice class that shares this logic. The comment here needs updating too. Tests should cover three cases on the same device: caller streamer then null gives a new owned streamer and the caller's is not disposed; owned streamer then null is reused; the same caller streamer passed twice is reused.